Once a WindowsShareManager has been disposed, its finalizer still runs later on the finalizer thread and repeats the share and registry cleanup. That can delete a share that a newer manager created afterwards under the same name. Explicit disposal should be final, and the finalizer should not touch shares after it.

Right now the finalizer calls Dispose unconditionally, and the explicit IDisposable.Dispose never calls GC.SuppressFinalize. The finalizer's comment even states this outright. So a manager that was disposed correctly still repeats its cleanup whenever the GC finalizes it. If another manager has since created a share with the same name, that later cleanup removes the new share. The fix is to call GC.SuppressFinalize(this) after the explicit Dispose and to update the comment to match. I keep the finalizer instead of dropping it, so undisposed managers are still cleaned up.

The finalizer also runs on objects whose constructor threw before initialization. I guard it on _shareDictionary being non-null so it does not fail on a half-built instance. In the cleanup loop, GetShareFromFactory might return null, so reading DirectoryName needs a null check; when the share is null, directoryName stays null. A test should create and dispose one manager in a non-inlined helper, then create a share with a second manager, force collection and pending finalizers, and assert that the share still exists.